The code still lives under the old `Velledex.VELRANEX` namespace root, while the rest of the codebase is moving to `Velledex.CCS`. This OPC UA communication-server client class declares its namespace under the old root, imports from it, and spells out `Velledex.VELRANEX.Common.Status...` in full wherever it builds a `Status`. Once the referenced libraries only expose `Velledex.CCS`, this file will no longer compile. I want it to use the new root everywhere, with no change in behaviour: the same status codes, success flags, log messages and exception handling as today.

The class is the client side of the local OPC UA communication server. Its methods are Initialize, Reset, Scan, ResetScan, Connect, Disconnect and BeginTransfer. Each one starts with a default failure `Status`, looks up a method node through `GetMethodNParentFromRefDescList`, and calls it. It then turns the returned ServiceError into a new `Status`, which counts as successful only when the call's own StatusCode is Good. Connect is the one exception: there only `ConnectServiceErrorCode.Good` gives a successful status. Exceptions are logged and rethrown as `StatusException`. The old root appears in the using directives, in the namespace declaration, and inline in many fully qualified references such as `Velledex.VELRANEX.Common.Status.StatusType.Error` and `Velledex.VELRANEX.Common.Status.StatusCodes.CommunicationManagerStatus.BadCommunicationManagerUnavailable`.

The problem is purely about names. The shared assemblies and the sibling files (the FDICommServer classes, the Profinet and FF_H1 handlers, AncestorQuery and others) are moving to `Velledex.CCS`. A file left on the old root would fail to resolve `Status`, `StatusException`, `BridgeLogEntry` and the service error code enums. Its own namespace would also no longer match what callers import, so they could not find it.

I am doing a straight textual replacement of the root in every place it appears. That includes the namespace declaration, so the class keeps its relative position as `...Communication.Hsi.GenericHsiInterface.Hsi.Common`. I considered shortening the fully qualified `Velledex.CCS.Common.Status.StatusType` calls to `StatusType` by relying on the using directive. I am keeping them fully qualified on purpose. The class uses a type named `Status`, and `Velledex.CCS.Common.Status` is also a namespace segment, so qualifying the names avoids ambiguity. It also keeps the change mechanical, easy to review, and the same in style as the other files, such as FF_H1FdiCommServer, which still qualifies `Velledex.CCS.Common.Status.Status`. A namespace alias would also work, but it would add a new construct for no gain.

The edge cases are places where the text can be missed or over-applied. Every occurrence has to change. One leftover `VELRANEX` inside a long expression, for example in the BeginTransfer throws, would break the build. The Opc.Ua and System usings must stay as they are. String literals such as "GenericFdiCommServer::Connect()" and "FDI Method" contain no namespace text and stay unchanged. The numeric logic stays unchanged too, including Connect's range check `serviceError >= -7 && serviceError <= -1` and the `commRelIdParts.Length <= 1` parsing guard. I also need to check that every using target exists under the new root: `Velledex.CCS.Async`, the logging interfaces, the OPCUAClientWrapper namespace and `Hierarchy.CommunicationServer`. Some of these may have been reorganized and not only renamed.

Beyond this file, every consumer of this namespace has to switch at the same time. That means project files or assembly names, any reflection or configuration strings holding type names with the old root, and serialized data or XAML that stores full type names. I should search the whole solution for `VELRANEX` to find them.

No new tests are needed, because behaviour does not change. The existing tests should compile against the new namespace and pass unchanged. Useful checks are that Connect still returns a successful status only for Good, that the other methods still mark a status successful based on the call StatusCode, and that BeginTransfer still throws `StatusException` with BadCommunicationManagerUnavailable when there is no client. A build-time check, or a test asserting that no type's full name starts with the old root, would catch regressions.